Several public list properties, CommonPermissions, SearchStartStringlist and SearchEndStringlist, are backed by fields with unclear names such as kNPQXZ, NKTM6Z and P9cdAZ. This makes the code hard to read and maintain. Each backing field should be clearly tied by name to the property it serves.

Right now CommonPermissions reads and writes kNPQXZ, SearchStartStringlist reads and writes NKTM6Z, and SearchEndStringlist reads and writes P9cdAZ. The behaviour is fine. The problem is that nothing in those names says what they hold. I'm giving each field an underscore-prefixed copy of its property name: _CommonPermissions, _SearchStartStringlist and _SearchEndStringlist. I could switch to auto-properties instead, but that only works if nothing else touches the fields directly. Another file already refers to kNPQXZ in its own CommonPermissions accessor, so keeping explicit backing fields is the smaller and safer rename.

The field declarations have to be renamed as well. Another file's CommonPermissions getter and setter move to _CommonPermissions at the same time. I still need to search the project for any other use of the old names so nothing is missed. There is no runtime change, so the real check is that the project compiles and that get and set on each property still round-trip the same list.